During an active campaign, the province summary leaves out exposed provinces that the campaign has unlocked whenever those provinces are not also "available" in the general sense. Exposed provinces should be listed whenever the campaign unlocks them, so players see everything they can actually reach.

In the loop over NonPlayerProvinces, the outer condition accepts a province if it is exposed and IsProvinceAvailable, or if ProvinceHasPlayerNeighbor. The inner check then decides unlock status. With a campaign active it uses ProvinceUnlocked, and otherwise IsProvinceAvailable. So in campaign mode an exposed province must pass both availability and the campaign unlock. A province the campaign unlocks but that is not available is wrongly dropped, unless it happens to border the player. The campaign's own rule should decide.

I'll drop the availability term from the outer test and leave the inner ternary as the single place that gates on unlock or availability. Outside a campaign this changes nothing, because the inner check still requires IsProvinceAvailable. The neighbor path is untouched. I'll update the step comment to match. A test should cover an exposed province that is campaign-unlocked but not available. It should be listed when the campaign is active and hidden when no campaign is active.